The test helpers have two ways to fetch a component from the running scene, and they disagree. `Play.Get<T>()` looks the component up through `Host.Find` by the type's name and casts the result. `GameScene.Get<T>()` finds the live object by its type. Tests mix the two, and which one is right depends on how the object is named, not on what it is. I want a single `Play.Get<T>()` that returns the scene's instance of a component type, whatever its GameObject is called. The scene helpers and every test should use it, so lookups behave the same everywhere.

Today `Play.Get<T>` calls `Host.Find(typeof(T).Name)` and casts to `T`. I have not checked what `Host.Find` matches on. Its result only fits a component of type `T` if something is registered or named after the class. A name lookup can miss, or return something that is not a `T`, and then the cast throws. `GameScene.Get<T>` already does what the tests mean, through `Object.FindObjectOfType<T>()`. Almost every test in the run, tutorial and game-over suites calls it. Helpers inside `GameScene` call the unqualified `Get`: `StartRun`, `Stages`, `HitObstacle`, `Pickup`, `TakePickup` and the spawner-disabling helper. Having two helpers with the same name and different behaviour is the real trap.

I will make `Play.Get<T>` use `FindObjectOfType<T>()` and delete `GameScene.Get<T>`. That leaves one helper, on the general-purpose class. I could instead keep the name-based version and add a second helper on `Play`, or just route `GameScene.Get` to `Play.Get`. Both keep two spellings alive, which is the confusion I am trying to end. After the change, every call inside `GameScene` goes through `Play.Get`. The test files switch from `GameScene.Get` to `Play.Get` as well. Any other callers of `Play.Get` that relied on the name lookup still need a look.

`FindObjectOfType` has some edge cases. It returns null when no active instance exists, so a missing component now shows up as a null dereference in the test, not as a cast failure. It skips inactive objects, and if a type has several instances it picks an arbitrary one. The types used here look like per-scene singletons (`GameScript`, `StageGenerator`, `BonusInstantiate`, `MainCharacter`), so that is probably fine. After a scene reload it returns the new instance, not a stale one.

The existing tests should pin this down. The restart test asserts that the `ButtonBehaviour` fetched after `RestartGame` is not the same object as before, and that its `menuState` is "MainMenu". `StartRun` asserts `gameisStart` through the unified helper. Together these cover both fresh lookup after a reload and the basic lookup by type.